The face animation code is hard to follow because its names say the opposite of what happens. The boolean that picks the face's orientation is called "mirrored", but when it is true the expression targets are used exactly as written, and the flipped layout is used only when it is false. The per-frame blend factor is called "max", which suggests a bound rather than how far each part moves toward its target. I want names that match what the code does so nobody "fixes" the wrong branch. The animation must look and behave exactly as it does now.

Each update first invokes CurrentExpression, which sets target positions, sizes and rotations for the eyes, eyeballs and mouth. It then computes a blend factor as the smaller of 10 times the elapsed seconds and 1, and moves every part toward its target by that fraction. A private boolean chooses between two blocks. When it is true, each target is applied as written. When it is false, the left eye and eyeball take the right side's position with X negated, the right side takes the left side's, the mouth's X is negated, and the mouth angle is reflected about the vertical, so θ becomes π − θ. The flag is set when a new expression is chosen, from level.Random.Next(2) == 0, which gives even odds.

The trouble is only in the names. The flag is called mirrored, yet its true branch is the plain, unflipped layout. The comment above the branch already says "when mirrored is true the targets are used as written", which reads as a contradiction. The local max is the easing fraction, not a maximum. It is computed with Math.Min, which makes the name even more misleading. Anyone tuning the flipped face would likely edit the wrong block.

I could keep the name mirrored and fix the meaning instead, either by swapping the two blocks or by negating the condition. Because the assignment is a coin flip, either version leaves the visible behaviour the same. But that rewrites or reorders about thirty lines of near-identical assignments for no gain, and it raises the chance of a slip in one of them. Renaming the flag to unmirrored keeps every branch where it is. It also makes the existing comment read correctly once its wording follows the new name. Renaming max to easing ties it to the comment above it, which already calls this the body's easing rate. This matches the same kind of cleanup elsewhere in the project, where vague locals such as d and temp get descriptive names.

Nothing should change at run time. The random draw still sets the flag to true on 0 and false on 1, so each orientation keeps the same odds. The blend factor still caps at 1, so a long frame snaps parts onto their targets instead of overshooting. Sizes and the eye rotations still come straight from their own targets in both branches, and I am not touching that logic here. The mouth-angle reflection formula and its note about 268 degrees becoming -88 stay as they are.

The flag is private, so its uses should be limited to this class: the declaration, the branch in the update, and the assignment where the next expression is picked. I'll search the file to make sure there is no other read of it, for example in Draw or in a debug path, before renaming. Every multiply in both blocks has to switch to the new local name. The comment about which branch uses the targets as written needs its wording updated as well.

Since the rename should change no behaviour, a test should pin down what the code does now. With the flag true and a frame long enough that the factor reaches 1, every part should land exactly on its written target. With the flag false, the left eye should land at the right eye's target with X negated, the mouth at negated X, and the mouth rotation at π minus its target. With a short frame, each part should move only a tenfold-elapsed fraction of the way.